The TransAct card validator no longer compiles against the shared credit-validation types. It refers to mapping-entity and operation-type names that do not exist in the common definitions: card and currency mapping kinds, and refund-like operations. It also assigns the terminal's numeric operation code straight into the result's operation field. Each validator has drifted to its own spelling of these names. I want TransAct built on the one shared vocabulary (Venta, Devolucion, Anulacion; TARJETA_CREDITO, MONEDA), so the whole validator set builds together and behaves the same way.

Today the TransAct validator checks mapping rows against MapeCodigosSistemaTipoEntidad.TarjetaCredito and .Moneda. When it builds the ISO request, it sends Ajuste and Extorno to operation code 1 and Venta to 0. The shared CreditValidatorParams now declares TipoOperacion as only Venta, Devolucion and Anulacion. The other validators (TransactT4WS, PosNet, LAPOS) are moving to TARJETA_CREDITO and MONEDA for the entity kinds. So TransAct's old names no longer resolve. The cause is naming drift, not a logic fault. The fix is to rename, leaving the card/currency dictionary handling and the duplicate checks alone.

For the operation switch, Devolucion and Anulacion take the place of Ajuste and Extorno and still yield 1, matching how T4WS groups them under "DEV". The harder spot is reading the result back. retValue.Operacion is the enum now, while ISOTransAct.Operacion is probably a plain integer. I could write a switch that mirrors the outgoing one. A direct cast is shorter, and it lines up because Venta is 0 and Devolucion is 1 in the enum's declaration order. The catch is that the cast ties correctness to that order. It also means a code of 1 always reads back as Devolucion, even when the request was an annulment. I should check whether callers need to tell those apart.

A test should pin down that Venta sends 0 and both Devolucion and Anulacion send 1. It should check that a returned 0 becomes Venta and a returned 1 becomes Devolucion. It should also check that card and currency mappings still load under the new entity names. Any remaining callers of the old names elsewhere still need a look.